The level-select screen refers to every sound and music track by a bare number. Each button click calls the sound player with 0, and the map music is started, compared and recorded as track 0. Nothing says which clip any of these numbers means, so a reader cannot tell what plays, and a change to the order of the audio lists would quietly break the screen. The screen should refer to its clips by readable names: the map background music and the click sound effect. Sound and music behaviour must stay exactly the same.

Right now the screen uses the literal 0 in two separate senses. In the music setup after UpdateSoundCheck, it checks whether GameSetting.background_sound_index differs from 0. If it does, it calls SoundManager.StopMusic on that index; either way it then calls SoundManager.PlayMusic(0, true) and sets background_sound_index to 0. The comment there says index 0 is the map track. All the button handlers use the other sense: starting a level, loading a bonus pack, going back, the play path that loses a heart, the coroutine that hides the Admob banner, closing dialogs, opening buy-heart, inbox, coin and diamond purchase, and the Facebook invite. Each of them calls SoundManager.PlaySound(0), which is the click effect.

So the same number stands for one thing in the music list and a different thing in the effects list. Only a comment explains it, and only for the music case. That is easy to misread, and if someone reorders the audio arrays, nothing points at the places here that depend on the order.

My plan is to use named values from the SoundIndex type. SoundIndex.MusicIdx.background_music covers the map music, and SoundIndex.SoundIdx.click_soundeffect covers the click. I'll need to check that both enums exist and that these members are worth 0, because the behaviour has to stay the same. The SoundManager methods and background_sound_index take and store plain ints, so each use gets an (int) cast. The other option is to make SoundManager take the enum types directly. That would touch every caller in the project, so I'm leaving that signature as it is and doing only the readability change in this file. I'm also not adding local constants in this class, since a shared enum keeps one place that names each index.

On edge cases: the music block compares, plays and stores the same value, so all three must use the same enum member. If they didn't match, the check would stop a track that isn't playing, or leave the map track running. The comparison is != on ints, and it stays that way after the cast. The comment above the block describes index 0 as the map track. It is still true, so I'm leaving it as it is. The handlers otherwise keep their order: flags on isDisableLevelSelect, dialog show and hide calls, and scene loads all stay where they are.

Nothing else in this file needs to change for this. Other scenes probably also compare against background_sound_index or call PlaySound with literals. They would benefit from the same treatment, but that work is separate, and it only matters that they agree on the numbers. Because everything stays an int, they keep agreeing.

A test should check that the cast enum values are still 0 for background_music and click_soundeffect. If someone reorders an enum, that check fails before the audio changes without anyone noticing. A play-mode check should then confirm that entering the level select stops a non-map track, and that it plays and records the map track.